The defragment manager can only analyse drives today. Every queued job is sent to the engine in analysis mode, so there is no way to queue a real defragmentation pass through the same queue, events and priority handling. I want each job to be able to say which engine mode it runs in. Existing callers that only want analysis should keep working unchanged. A drive that finishes a defragmentation successfully should get its last-defrag timestamp recorded, the same as a finished analysis does now.

Right now DefragJob holds the drive (the field named a, whose name is unclear but stands for the drive string), a thread priority, the free space to keep, and a speed. The worker loop in DefragManager sets the thread priority, raises analysisStarted, and calls wrapper.Run with DefragWrapper.AnalyzeMode hard-coded. When Run returns 0 it writes Disk{letter}DefragTime. The mode lives in the manager, not the job, and that is the only reason defragmentation can't be queued. The wrapper already takes the mode as a parameter, so nothing below the manager needs to change.

I'm adding a readonly Mode field to DefragJob and a five-argument constructor that takes it. The old four-argument constructor chains to the new one and passes DefragWrapper.AnalyzeMode, so every existing caller keeps getting analysis without edits. I'm keeping Mode as a plain int, not a new enum, because Run already takes an int and AnalyzeMode is an int constant. Adding an enum would mean a mapping layer for no real gain. I considered a separate manager or a flag on the manager, but that would force the whole queue into one mode, and a mode on each job lets analysis and defrag jobs mix in one queue. The loop then passes job.Mode to Run.

The event is still called analysisStarted even when the job defragments. Renaming it would touch subscribers, so I'm leaving it and widening the class documentation instead. The timestamp rule stays the same: it is written only when Run returns 0, whatever the mode. Callers that want defragmentation will need the actual defrag mode value, and I still need to check which constants DefragWrapper exposes. A test should confirm that the four-argument constructor yields AnalyzeMode and that the manager hands each job's own Mode to Run.